When the firmware file can't be read, the flash routine still reports it as OK, so programming gets queued anyway. Also, the path saved as the last firmware folder is really the file name, so the file dialog never opens in the right folder. Both should behave correctly.

CheckFile catches exceptions and sets vfProgressSts to 2, but then returns cfOKFILE. The caller only compares the result against cfOKFILE, so a file that fails to load passes the check and the flash is queued anyway, with vfProgressSts reset to 3 later. The fix is to return cfFILEERROR from the catch. That way the existing caller branch sets the exit state and reports a file error, and the caller needs no change. The sibling M5BootExe gets the matching early returns so its error states aren't overwritten.

vfCurrentDirectory is filled with Path.GetFileName, so Path_Firmware ends up holding a file name. I'll use GetDirectoryName(GetFullPath(...)) so a relative path still gives an absolute folder. GetDirectoryName returns null at a root, and the Length check would then throw. I still need to check how that case is handled.

Tests should pin down two things. First, that an unreadable or missing file leaves vfProgressSts at 2 and nothing gets queued. Second, that Path_Firmware ends up holding the containing folder.